In the word-selection loop of WordController, the list variable `failedPairs` has a misleading name. It does not hold pairs. It holds the word lengths whose draws kept being rejected after the equality loop limit was passed, and that list is handed to RegenerateTargetWordCounts. Rename it to describe what it holds, and update the comment that refers to it, so the logic is easier to follow and maintain.

In the selection loop, when `hasEquivalentWordCountsByLength` and `hasQuestionCount` are set and a drawn word's length already has `wordCountsByLength[length]` at or above `targetWordCountsByLength[length]`, the draw is rejected. The code then decrements `i`, bumps `equalityLoopCount`, and once that count exceeds `wordLengthEqualityLoopLimit` it appends `length` to a list called `failedPairs` and calls `controller.RegenerateTargetWordCounts` with it. The list only ever receives integer lengths, and those lengths have reached or surpassed their targets. "Pairs" suggests something else, probably a holdover, and it makes readers hunt for key/value data that doesn't exist. I'll call it `surpassedWordLengths`.

This is a pure rename, so behaviour stays identical. There is the same `List<int>` declared before the loop, the same two add-and-regenerate sites (one around line 181, one inside the random-draw branch), and the same arguments to RegenerateTargetWordCounts. The explanatory comment above the random-draw check also names the list, so it has to follow or it will go stale. The list is local to this method, so no other file depends on the name, though a quick search is worthwhile. Duplicates can still be added when the same length fails repeatedly, and I'm not changing that here. No new test is needed beyond confirming that the existing selection behaviour and compilation are unchanged.